The build fails because several callers pass only a type and a count to TaskDailyProp.TaskJudgment, which requires a third task-kind argument. Daily instance unlocks and similar actions must compile again and keep crediting both their daily-count and challenge-level task progress.

In InstancePortProp, the daily-unlock path calls TaskDailyProp.Inst.TaskJudgment for type7 twice. The second call passes 1 as the third argument, marked as the challenge-level counter. The first call, marked as the daily count, passes no third argument. TaskDailyProp.TaskJudgment currently declares that third parameter, TaskType, with no default, so the two-argument call does not resolve. The same problem shows up at the type3 and type4 call sites elsewhere, and the type1 call site passes only a type.

I pass 0 explicitly here so this call sits clearly beside its 1 sibling, and the two kinds cannot be confused. I also give TaskType a default of 0 in TaskDailyProp, so any two-argument caller I have not touched keeps its old meaning. Relying only on the default would hide the intent at the paired sites. The rest of the project is being brought back to compiling alongside this. A test should confirm that one daily unlock advances the type7 task exactly once for kind 0 and once for kind 1.